When a remote method is invoked, a plain client world (not a server and not a server slave) gets the Server permission. Client-side calls are then judged as if made on the server, so methods whose callee is the client get sent instead of running locally. Permission resolution should tell clients apart from servers.

Right now currentType is Slave only when the world is not a server and synchronization.IsServerSlave is true. Every other case falls to Server, and that includes an ordinary client world. The result feeds the check against attribute.Callee. On a plain client, a method whose Callee is Client never matches, so instead of returning false and running locally, the call probably carries on down the send path. A method whose Callee is Server would wrongly match on the client and be ignored.

I am rewriting the choice as a three-way decision. IsServer_Atlas() comes first and gives Server. Otherwise IsServerSlave gives Slave, and anything left gives Client. Server and slave worlds keep the same result as before, and only plain clients change. A test should cover all three world kinds against each Callee value. It should check that a plain client returns early for Client-callee methods and no longer returns early for Server-callee ones.